GameManager destroys and forgets every enemy in two places: when a new game resets its state, such as after Replay, and when a game is torn down. Each place has its own copy of the loop, with slightly different null checks. Both should clear enemies the same way, from one definition.

Today the reset at the start of a game clears `rowList`, then walks `enemies`, destroying each `_enemy.gameObject` that is not null, and clears the list. The teardown that ends with `game = null` runs nearly the same loop, but it also checks `_enemy.gameObject != null` first. The two copies have drifted. I want one private method holding the stricter version, and both paths will call it. Sharing a single method is the point: the duplication is what let the copies diverge. The reset keeps its order, clearing `rowList` before removing enemies and then nulling `lastRow` and `currentRow`. The teardown still clears `rowList` before enemies and nulls `game` afterwards.

The edge case is an enemy already destroyed, for example one killed while its row was being removed. Unity reports it as null, so it must be skipped rather than destroyed twice. A test should press Replay while the last game's rows are still being removed, then check that the old enemies are gone and the list is empty. A second test should check that ending a game also leaves no enemies behind.